When a "Create Object" calculation creates an object as a copy, the properties listed in its PropertiesToBeRemoved setting are probably not being removed from the copy. These are given by alias, like every other identifier in the configuration, but that list is not resolved along with the rest. A copied plan should not keep the template's description, and a final copy made in the background should not stay attached to the project. Removal needs to work for both immediate and background copies. The create-object feature as a whole also needs end-to-end test coverage.

The create-objects calculation resolves the identifiers in its configuration before it sets up the TaskLauncher that queues later creations on the CreateObjectsBO processor. Just before that point there is a block of resolution that logs each success, but nothing touches cocc.PropertiesToBeRemoved. Each entry is an MFIdentifier that is normally written as an alias such as "PD.Description". If it is never resolved, the copy step probably has no usable property ID and cannot strip the property. That fits the symptom: copies keep values they were configured to drop.

My fix is to resolve the list in the same place and the same way as the other identifiers. I call Resolve against typeof(PropertyDef) for each entry and log a debug line per alias, matching the existing pattern. I could resolve lazily inside the copy routine instead. I prefer resolving up front, next to everything else, because background creation runs later off the queued task. It should get an already-resolved configuration, not a second resolution path. The guard checks for null and for a count above zero, so configurations without the setting behave as before.

Edge cases start with the empty or missing list, which the guard covers. A misspelled alias depends on how Resolve reports failure, which I still need to check. The test at least asserts that a valid configuration produces no "finding:" output, so resolving these entries must not add spurious validation findings. The list also applies to copies whose source is dynamic, such as "%PROPERTY_{PD.Plan}%", and the same resolution serves that case.

The test is the bigger part, and I want it to cover the whole feature, not just removal. A project with customers 1 and 2 and countries FI and SE has to produce exactly four tasks, one per combination, in the asserted order, each titled "Visit for APO". The plan is copied from a fixed source object. It must keep its name "Plan template", point to Apollo through PD.Project, have PD.Description and property 37 empty, and have file names with " - APO" appended.

Next, I modify the project to customers 1, 2, 3 and only FI. Because of KeepPreviousContent and duplicate detection on PD.Project, the four old tasks stay and only Initech/Finland is added. The plan lookup must keep the same item, so no second plan is created. Then I set PD.Done. Both conditional rules queue background work, and run-tasks must report "tasks run: 2". The final copy gets the next document ID with " (final)" in its file names and an empty PD.Project, which is the removal I am fixing. The close-out task at ID 6 gets the title "Close-out: Apollo", points back to the project, and has class Task.

The test relies on fixed IDs: 151 for tasks, 152 for documents, and sequential item numbers for the final copy and the close-out task. Those assertions are deliberately exact, because they also pin down that no stray objects are created along the way. Beyond the resolution block, I don't expect other production code to need changes for this, though I will watch whether the copy routine reads the resolved IDs as I assume.